The condition editor opens a dictionary picker form and a query lookup form modally, but neither form is released after it closes. Repeated use leaves window handles and other resources piling up until garbage collection runs. Both dialogs should be cleaned up as soon as they close, and the lookup should still insert exactly what the user selects.

Both `FormDic` and `frmQuery` are shown with `ShowDialog()` and then abandoned. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer gets to them. In a control that users open over and over, that is a steady leak. For `FormDic`, nothing is read from it after the dialog closes in the code I have, so I can dispose it right after `ShowDialog()`. A `using` block would also work, but a direct call keeps the existing structure.

`frmQuery` needs more care, because after the dialog closes the code checks `DialogResult` and reads `ReturnValue`. I'll copy both into locals (`queryResult`, `queryReturn`) and dispose the form before the early-return checks. That way every exit path disposes it, including cancel, a wrong return type, and an empty selection, and nothing touches the form after disposal. The `DataRow[]` the form returns probably belongs to a table that outlives the form, but that still needs a check. A test should confirm that OK with a non-empty selection still inserts rows and that cancel inserts nothing.